The NC output built from model figures comes out wrong in two ways. First, the routine that starts its working point from Op leaves Op itself moved afterwards, because the working point is the same object as Op. Later steps that read Op then see a shifted origin. Second, when a cut segment is written just before an NCP, NCP2 or NCTP message, and for the closing arc segment, the emitted target point is not the segment's own end point. The path then jumps to the wrong place. Op should stay untouched, and every segment should be written to its end point.

Near the top of the routine that calls ClsFig.chkEdge(oS,mdlp), pp is created with new ClsXYZ() and then immediately reassigned to Op. The existing comment says it plainly: pp and Op are the same object, so the in-place changes to pp later on (plus, Set) also move Op whenever the line case does not replace pp. The routine only needs Op's value as a starting point, so I will start pp as a copy using the ClsXYZ copy constructor. I prefer that to restoring Op afterwards, which is easy to miss on some return path. The other file has the same pattern where Rv1 is set to NcDat.Op, so it gets the same copy there.

In the message-insertion branches for tp 1, 5 and 6, the code sets work.Sp to mdlpnt.Sp. It then checks that work.Ep is more than zero away in 2D from that point, and calls NcTmpOutSub(work, work.Sp). Passing Sp means the segment is written to its newly set start point rather than its end. The intent is probably to finish the segment at work.Ep before the message is emitted at mdlpnt.Sp, so the second argument should be work.Ep. For the closing arc, the call passes arc.Ep while work is the object being written. I will pass work.Ep so the target matches the figure actually written, in case work's end was adjusted away from arc.Ep. The SetArc branches and the closing ArcDat call in the other file get the same change.

A test should check that Op keeps its coordinates after the routine runs through a path that moves pp. It should also check that the segment line written before each NCP, NCP2 and NCTP message ends at the segment's end point. For the final arc, the written target should equal work's end point.